Scene, effect and transition classes spell out fully qualified names like PrisaZo.Utils.LogLineBuilder and PrisaZo.Scenes.Attributes.ExposedProperty in their signatures and attributes. This makes the code noisy and inconsistent. Tidy it to use short type names everywhere without changing any behaviour.

In this scene class, the log-item overrides take PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine written out in full. The file already imports PrisaZo.OpenGl, the attributes and base-component namespaces, and Tao.OpenGl, but not PrisaZo.Utils. I'll add a using for PrisaZo.Utils and shorten both parameter types. The bodies stay exactly as they are. BuildLogItem still writes the bool, amplitude and line width in the order FromLogItem reads them. Since only names change, that ordering is not at risk.

I'm applying the same cleanup to sibling files, namely the transitions, Cones, Jitter and VerticalStripFilter, including their attribute names. I'm doing it by adding imports rather than aliases, since each file already imports one of these namespaces. One thing to check is that no other LogLine or LogLineBuilder type becomes ambiguous through the imports this file already has. No new test is needed. A clean build plus the existing log round-trip behaviour is enough.